The trend screen's view model no longer builds. The localization namespace it imports is gone, and the min/max calculation now returns its results as a plain positional tuple, not named members. The day and hour averages, maximum and minimum must still land in the right fields.

Right now the view model awaits `_managment.CalculateMinMax` on the channels from `ChartData.GetChannelForCalc()` at the register's precision. It copies `res.AverageDay`, `res.AverageHour`, `res.Max` and `res.Min` into the four bound values. It also imports `Registrator.UI.Localization`, which is going away across the UI; other view models are dropping the same import, and one is swapping `AppResources` for a literal message. The result type has probably become an unnamed tuple, so those member names no longer resolve. I'll drop the import and read the items by position: `Item1` is the maximum, `Item2` the minimum, `Item3` the day average and `Item4` the hour average.

The risk is order. The items are probably all the same numeric type, so mixing them up would still compile and would just show the wrong number. I need to check that order against what `CalculateMinMax` actually builds. A test should feed known readings and assert that `MaxValue`, `MinValue`, `AverageDay` and `AverageHour` each get their own figure, with distinct inputs so a swap fails.